The subtotal and discount labels on the game bet items are formatted through different CoinFormatter helpers in each game. The same amount can therefore look different from one game to the next. Every game item should format these two money figures in the same, shared way.

In Game7Item, ShowDisAndSub computes the subtotal as stake times multiple minus the discount share, with zhekouNum in units of 1/10000. It computes the discount as that share alone, casts each result to int, and formats both with GetWholeNumSplitComma. Other games format the same pair of figures with bdm, GetResultData, FormatCoin, Comma, GetSortInt or GetCurStringValue. That mix is the cause of the inconsistency. I'm routing all of them through one MoneyMinus helper instead of choosing one of the existing formatters, so there is a single place to set the money style. MoneyMinus must accept both int and long, because Game1Item and Game14Item pass long.

The arithmetic and the truncating casts stay exactly as they are; only the string formatting changes. The other game items get the same swap. A test should pin down the MoneyMinus output for zero, small values, values with thousands, and a truncated discount. It should also check that Game7 shows the same text as the other games for equal amounts.